The HE editor still refers to the old ComponentOne grid namespace, carries stale using directives, and keeps its group filter type private inside one class. The editor should build against the current grid library without dead imports, and the group filter should be usable from other code.

The class that implements the INetzansichtGruppe members declares a private nested Gruppenfilter holding SetGruppe, a GruppeDO and Invert. Its AktuellerGruppenfilter property is typed on it. Because the type is nested and private, no other class in the editor can build or read a group filter. I want Gruppenfilter to become a standalone type in the Evdania.HE_Editor namespace. AktuellerGruppenfilter then still resolves through the shared namespace, and I can drop the nested declaration rather than keep two copies. I still need to check that the new home imports whatever namespace GruppeDO lives in. Here, the Untergrundmodellierung using looks unused once the class is gone, so it goes.

Around the editor, I also update C1.Win.C1TrueDBGrid.C1DisplayColumn references to C1.Win.TrueDBGrid in the multi-assignment dialog, including the dictionary and KeyValuePair types. I remove unused imports such as Evdania.VR.Client, DataObjectsEnums, Network.ViewObjects and Framework.Resources. The tests are a clean build, plus a check that the group filter, including the Invert case, still filters the network view as before.